The test suite calls the things it exercises "jobs": a test class and its summary speak of "package and menu jobs", the start tests speak of a "start job" and an "open-package job", and the shared test utilities live under a "Jobs" name. What these tests actually drive are the program's menu commands and plain helper routines, so the word misleads readers into looking for some job or task mechanism that does not exist. The wording should match what the code is: commands for what is tested, and helpers for the shared utilities. No test behaviour or assertion should change.

Many tests in this file, and in two sibling test files, reach for a static class named Jobs. It supplies Document, File, Files, Ok, Yes, Write, AssertState, KeepSettings, ClearRecentFiles, ScriptEditor, CloseScriptEditor, WaitFor, WithPath and Executable. None of these is a job in any sense. They fetch tree items from ModelProvider's model, answer dialogs, write temporary files, save and restore settings, swap PATH, or poll a condition. The name probably dates from when the tests were organised around "jobs", and the same word survives in the JobTests class, in its summary, in this file's summary and in StartTests' summary.

The cause of the confusion is that "job" suggests background work or a scheduled task. The program has neither. What the tests call jobs are the menu commands that FormKwt forwards to Translate, such as KwtMarkInProgress, KwtAssignTranslatedFile or KwtReplaceComponent. So the right words are "commands" for the subjects under test and "helpers" for the utility class. I rename Jobs to Helpers, JobTests to CommandTests, and adjust the summaries: "package and menu commands" here and in CommandTests, and, for StartTests, a description of what happens, namely starting the program and opening a package. In RuleTests the loop over the component actions uses a variable called job, which I rename to command for the same reason.

I could instead fold these helpers into Fixture, since it already offers Open, Answering, Choose, Press, Ui and Entry. I prefer to keep them apart. Fixture is about running the main form and answering the dialogs it raises. The helpers are small conveniences built on top of it, and merging them would make Fixture larger and less clear in its role. Another option is to fix only the comments and keep the class name. That would leave the misleading word at every call site, which is where readers meet it most. So I rename the identifier itself.

This is a pure rename, so the edge cases are about completeness. Every reference to Jobs across the test project has to move, or the build fails. That failure is the useful check, because nothing can be silently missed at compile time. Anything found by name at run time is different. Test filters in scripts or CI configuration that name JobTests, or any use of nameof or reflection on these classes, still need a look, since the compiler will not catch them. The file that holds the helper class should probably be renamed to match as well.

Nothing else moves. The assertions, the expected NLS message keys such as TR_8, TR_9, TR_3, TR_4, TR_51 and TR_58, the expected states like "UNCHANGED" and "TOBETRANSLATED", and the answer sequences passed to Fixture.Answering all stay exactly as they are. Only the identifiers that name them change. I need to be careful not to rewrite any string literal by accident.

No new test is needed. What pins this down is that the whole suite still compiles and every test in RuleTests, CommandTests, StartTests and the xdg-open test passes with unchanged expectations. A leftover Jobs reference would break compilation, and any edit beyond a rename would show up as a failing assertion.